The game tests' Load helper repeats by hand the same lobby-to-game sequence that the shared Play.Game helper already runs: start, set stage, load the scene, run. The two copies can drift apart. Load should reuse the shared path, still run its own setup and ruby income in the lobby, and leave the start popup open.

Today Load calls Play.Start, invokes setup, grants rubies through DoIncome, sets the stage number, loads "Game", runs 0.5 seconds, and returns the StageManager. Play.Game does the same steps except that it takes no setup, grants no rubies, and always clicks ButtonStart. That click is one reason Load can't just call it, because these tests need the popup left open. So I'll give Play.Game an optional setup action that runs right after Start, plus a closeStart flag that defaults to true. Load then wraps its setup and the ruby income in one lambda and passes closeStart: false.

The order has to stay the same: setup and income still run in the lobby, before setStageNum and the scene load. Existing Play.Game callers keep the click because of the default. While touching Play, I'll also move the reflection Call helper that DataRulesTests and GameRulesTests each define into Play and point them at it. The existing tests should pass unchanged, since the popup state and ruby counts don't change.